The reforge popup, like the other item popups, refers to the item type and the server client by short names such as `agq` and `ahb` that say nothing about what they are. This makes the popup code hard to read and change. The wanted outcome is that these two types carry descriptive names everywhere they are used. The popup's behaviour stays exactly as it is.

The reforge popup takes an `agq` in `Spawn_PopupReforge` and `Show`. It reads `reforge_slot.game_item` into an `agq` in `OnBtnConfirm`. It calls `ahb.kxx().ReforgeItem(...)` and then looks the item up again through `ahb.kxx().sws().svf().tgo().qvz(...)` to fill the result slot. The names are opaque. From use, `agq` is clearly the game item and `ahb` the client that talks to the game server. So I am renaming the types to `GameItem` and `GameServerClient` rather than adding comments or aliases. The sell, socket, stage-try, decompose and goblin-shop popups make the same rename at the same moment, along with `atj` becoming `PlayerCharacter`.

This is a pure rename. The method chain `kxx().sws().svf().tgo().qvz()` stays exactly as it is, and so do the `juj()` calls and the result checks. Each popup should still do what it did before. Every file that names the old types has to move together, or the build breaks. Other call sites, including `UI_ItemSlot.game_item` and `Setup`, need a look to confirm they now use `GameItem`. There is no new logic to test. A clean compile, plus a reforge, sell and decompose run-through showing the same server calls and result slots, should be enough.